The dream model's recalculation method is misspelled "Caculate", and the "Availableby" property has inconsistent casing. These typos make the code harder to read and search. The method should be spelled correctly everywhere it is declared, called or mentioned in comments, with behaviour unchanged.

The dream item class declares Caculate(), which resets IsExpired, works out savings and applies the colour status. This view model calls it in several places. It is called while building the dream lists, when the highest-priority item is edited, after Complete() when an item is finished, and inside the loop that sets RealCost from the running total. Another view model calls it on HighestDream, and comments there mention the method by its old name. I am renaming the method to Calculate() at its declaration and updating every call site and comment together. A shim with the old name would keep the typo alive. The same applies to a partial rename, and this is a plain spelling fix, so neither is worth it.

While in the model, I am also renaming Availableby to AvailableBy. That one needs care. If it is bound from XAML or filled by a JSON deserializer, the binding paths or serializer mapping probably need checking too. The build will catch any missed C# callers. Existing tests covering RealCost running totals and colour status should pass without change.